The Reports screen no longer builds or renders correctly after the view was split into several partial pieces. The view's constructor now appears in two of those pieces. The renewal-due row still binds to the old report-row fields (name, package, amount, status, due date), so it shows nothing for the renewal-opportunity items the tab now lists. Those rows should show the student's name, phone, course, document number and validity end date. The remaining-days badge should say how many days are left, or, for an expired document, how many days ago it expired.

This piece of RaporlarView holds the static VadeSatiriSablonu and the VadeSatiriOlustur builder that composes the vade row. It also declares a RaporlarView constructor that calls InitializeComponent. Another partial piece already declares that same constructor, and its comment now says it builds the code-built layout. Two parameterless constructors on one partial class will not compile, so I drop the one here and let the other piece own initialization.

The row bindings are the visible breakage. VadeSatiriOlustur binds AdSoyad, PaketAdi, TutarMetni, DurumMetni and VadeTarihi, which are fields of the old report-row model. The other piece now wires YenilemeFirsatiSablonu, typed on YenilemeFirsatiDto, to VadeSatiriOlustur. The row therefore has to bind to that DTO's members. I map them one-to-one onto the existing slots: OgrenciAdi goes in the name column, Telefon in the second column, EgitimAdi in the upper line of the two-line status panel and BelgeNo in the faded line below it. GecerlilikSonu replaces the due date and keeps the dd.MM.yyyy StringFormat. I keep the local variable names (adSoyad, paket, tutar, durum) so the change stays small, even though they now read a little off. I still need to check that YenilemeFirsatiDto exposes exactly these property names, because a misspelled Binding path fails silently and just leaves the text empty.

The using for ObsaRel.Shared.Models.Rapor is no longer needed, since the bindings are string paths against the DTO. I add ObsaRel.Desktop.Views.Kayit, probably to reach a shared converter such as BasHarfDonusturucu, as the Build_2 piece does. I should check which type from that namespace this piece actually uses.

For the badge I want "12 gün kaldı" and "3 gün önce doldu". A StringFormat cannot branch on sign or negate the number, so I add a small IValueConverter with a static Ornek instance, following the Donusturucu pattern used elsewhere. It lives in this file at namespace level, next to the view that needs it. It only reacts to an int: any other value, null included, yields null so the badge is simply blank. Zero is not negative, so it reads "0 gün kaldı". That is reasonable for a document expiring today, but a test should pin it down. ConvertBack returns BindingOperations.DoNothing because the badge is display-only. I still need to check that the badge's binding in VadeSatiriOlustur points at the right days-remaining member and uses this converter. If the DTO exposes that count as a type other than int, the badge will be empty, so the member's type needs a look.

Tests should cover the converter for a negative value, a positive value, zero and a non-int input. A render check, or at least a compile-plus-binding check, should confirm that a YenilemeFirsatiDto item produces non-empty name, phone, course, document and date text in the row. The date should be in day.month.year form.